Several recording and device-list bugs need fixing. Refreshing the audio device lists can lose the monitor output the user had picked, because the selection in place before the refresh isn't remembered. Pressing another slot, by mouse or hotkey, while a recording is running retargets that recording to the newly pressed slot. Force-closing a recording can write audio into a writer that is already closed. Starting work that clears the trash-armed state leaves the trash UI half-reset. All of these should behave predictably and keep recordings intact.

In the device refresh, `previousName` is read from `MonitorOutputCombo.SelectedItem` only after `ItemsSource` has been replaced with the new list. Swapping the items source typically clears the selection, so `previousName` is almost always empty and the fallback to the previous choice never works. I'll capture it just before assigning `ItemsSource`. The saved-ID and saved-name restore logic stays as it is.

For the slots, both the mouse press path and the hotkey press path set `_recordingSlotIndex = idx` unconditionally. If `_slotCapture` is already live, a second press quietly changes which slot the running recording belongs to, and the audio ends up saved to the wrong slot. I'll only assign the index when `_slotCapture` is null. The press still sets `_pressedStillDown` or `_hotkeyPressedDown` and restarts the hold timer as before. Whatever that timer does while a capture is running probably needs a look, but the index guard is what keeps the recording on its slot. A test should press slot A, start recording, press slot B, and check that the audio lands in A.

`ForceCloseRecording` disposes `_slotWriter` before `_slotCapture`, so the capture thread can still deliver a buffer to a disposed writer. If disposing the capture waits for its thread, as I expect, then disposing the capture first and the writer second closes that gap. I'll note this in a comment. Finally, the stop-previews step clears `_deleteArmed` directly. I'll route it through `DisarmTrash()`, which probably also resets the related timer and visuals, so the state and the UI can't disagree.